The transport-details viewer block ("Відомості про перевезення") still shows a "Локомотив" caption with a read-only field bound to ID_LOCOM. On the pages that use this block, the locomotive does not belong there. This block is one of the consignment viewer blocks now being aligned with the SMGS note's blocks, and the locomotive row is out of step with that. Users should see the transport details without a locomotive row. The remaining fields, starting with speed, should still show and be filled as before. The point is that the viewer shows only what the note actually carries.

Right now, InitializeComponent builds the title label and then two controls. The first is lblCaption1, captioned "Локомотив", at (5, 27). The second is cbLocom, a ReadOnlyTextBox at (205, 24) with Tag "ID_LOCOM" and TabIndex 2. Both go into Controls. After them come lblCaption3 and cbSpeed, then the rest of the block. The viewer controllers probably fill these read-only fields by their Tag. So as long as cbLocom exists, a locomotive value gets a visible place in this block.

The fix is to remove the locomotive pair completely: both field declarations, both constructions and both layout sections. I could instead hide the two controls or leave the field permanently empty. But that would keep a dead ID_LOCOM target that a controller might still write into, and a hidden control that later edits could bring back by accident. Taking them out of the designer code keeps the block in step with the other viewer blocks I am rebasing onto the SMGS ones.

The speed caption and every later control keep their coordinates and tab indexes. That leaves the band at the top, where the locomotive row sat, empty. Tab order still works because it follows relative order. I still need to check three things. First, whether anything in the code-behind or elsewhere refers to cbLocom or lblCaption1. Second, whether a controller expects to find a control tagged ID_LOCOM in this block and would fail when it is missing. Third, whether the note type that still needs a locomotive gets it from another block. A test should build the viewer and check that no control carries the "ID_LOCOM" tag and that the "Локомотив" caption is gone. It should also fill the block through its controller and confirm that the speed field and the later fields still receive their values without an error.